The global date reply from the server already carries the world boss mode's current boss index, boss code and remaining seconds, but the client never reads them. Because of this, the world boss mode has no idea which boss is active or how long it has left. It should pick these values up along with the date and the countdowns.

Today GlobalDateRequest handles a successful reply by reading the date, the weekday and the various day, week and duel countdown fields, and passing them to GlobalDateManager. That is all it does. The reply also includes worldboss_index, worldboss_code and worldboss_remain_seconds, and nothing consumes them. The lobby's world boss window therefore starts without a current boss or a countdown. I will read those three fields in the same success branch and hand them to WorldBossManager.SetModeInfo. I am doing it here instead of adding a separate request because the values already come in on this reply. The index is converted with Convert.ToUInt32 and the code and seconds with Convert.ToInt32, so the arguments have to match whatever types SetModeInfo declares. I still need to check that. If any field is missing, the convert will probably throw or fall back to zero, the same way the existing fields behave. I also need to update the class summary.

For tests, the challenge test opens the world boss mode from the lobby and checks the boss health, the total point and the battle load. The host's global date reply probably needs to include the three worldboss keys so that the entry path has a boss to show. It would also be worth asserting that WorldBossManager holds the served index, code and remaining seconds after the request runs.